Many BLL upload handlers, such as client lock/unlock, interest rates, position limits and payment reversals, read uploaded file text by calling into bllBeneficiaryupload. That ties unrelated classes to the beneficiary upload class. Each handler should use the shared file-reading helper directly and keep its current behaviour.

Today the lock/unlock update passes Param(":f", bllBeneficiaryupload.FileText(tcLockUnlockfile)) into an insert over uploadrows(:f). The same pattern repeats in the payment reversal, age violation, interest rate, max position limit, bank reconciliation, Odin margin and demat payout methods. Each one reaches into bllBeneficiaryupload only to turn a file name into text. That is an odd dependency, and it probably exists because the helper first lived there. I want every caller to use an unqualified FileText, reached from the class itself or its base. Where FileText lives, and whether it is accessible from every one of these classes, still needs a look.

The SQL, the parameters and the returned messages stay exactly as they are. Only how the file text is fetched changes, so the lock update still upserts into clientlock and reports "client locks updated". Other files outside these methods that call bllBeneficiaryupload.FileText still need a search. A test should check that an uploaded file still yields the same row counts as before, for example for the lock and unlock rows.